Pressing Back while the game is paused should only resume play. Right now a single press resumes and then immediately leaves for the main menu, because the button still counts as pressed on the next update. One press should trigger exactly one action.

The update handler reads GamePad.GetState each frame and acts whenever Buttons.Back equals Pressed. That is a level check, not an edge check. A physical press spans several update ticks. On the first tick IsGamePaused is true, so ResumeGame runs. On the next tick the button is still down and the game is no longer paused, so the handler calls ReplaceScene with the main menu. I want Back to react only on the transition from released to pressed. I'll keep the previous frame's GamePadState in a field and require Back to be Released there. I update that field after the back-key block but before the early return for the paused state. That way it refreshes every frame, paused or not, and a held button can't look like a new press after resuming.

A default GamePadState probably reports Released, so the first frame still works. The test that taps pause, sends Back, and asserts IsGamePaused is false and GameScene is still running needs a longer wait than 0.1. Several frames have to pass for it to prove the held button doesn't fall through to the menu.